When a player signs in on a first-round day that rewards power while their power is already full, the server refuses the reward. It still advances TotalSign and stamps LastSign. FIRST_ROUND_SIGN does not advance, so the first-round counter falls behind the real sign-in count. That day should count as a first-round sign-in like any other.

In the sign-in handler, updatePlayerSignIn runs before the reward is given. It stamps LastSign and advances TotalSign. When the reward type is power and the player is already at max power, the handler builds a POWER_FULL error and returns early. That early return skips the FIRST_ROUND_SIGN increment that the normal path performs. The progress that was kept and the first-round counter therefore drift apart by one on every refused power day. I could move updatePlayerSignIn so it runs after the power check, but that would change whether a refused day counts at all. The existing comment already says the early return keeps the TotalSign advance. So I'll bump FIRST_ROUND_SIGN in the error branch just before it returns, and update the comment to match.

In the route test, I set TotalSign and FIRST_ROUND_SIGN to 4, put LastSign at yesterday and power at maxPower. Sending C2S_SignIn should then produce an ERROR_MSG, and FIRST_ROUND_SIGN should read 5 afterwards. This assumes the fifth day of the first round is a power day. That probably needs a check against the sign-in reward table.